The settings model no longer compiles against the updated launcher and common libraries and the reworked schedule dialog types. The launcher start path and the default own-timing type for auto-cleaning still need to work, defaulting to weekly, so the app builds and behaves as before.

Today `WashAndGoStartingPath` builds its default from `AbLauncher.Api.GetInstallationPath` over `AbLauncher.Api.GenerateIdFromAppId(AppId)`, with "AbLauncher.exe" appended. The launcher API and the app information seem to have moved on together; other files switch from `Version` to `VersionString` and from `ApplicationHelper` to `ApplicationPathHelper`. I keep `GetInstallationPath` and the appended file name, call `GenerateIdFromAppId` unqualified, and pass `AppId.ToString()`, since `AppId` is probably no longer a string. I still need to confirm where the unqualified `GenerateIdFromAppId` resolves, whether in this class or through a static import. I also need to check that `ToString()` gives the exact form the id generator expects. A Guid-like value formatted differently would quietly point at the wrong folder.

The private `autoCleaningOwnTimingType` is typed with the nested `Dialog.Schedule.Container.Types`. The schedule dialog now has its own enum for container kinds, so I switch to that one and keep `Weekly` as the default. A test should check two things: the starting path ends in the installation folder plus "AbLauncher.exe", and a fresh settings object still defaults to weekly.